When a login packet carries a header before its attributes, the password is parsed wrongly. It is read from the wrong starting byte and with the wrong length, so authentication sees a garbled or truncated password. The password should be read exactly from the byte after the login's terminator up to its own terminator, whatever the header size.

The login is read correctly. The search starts at ATR_LENGTH + header_pos, and pos comes back from FindBytes as an absolute index of the NUL terminator. The password code then adds header_pos again. It starts the terminator search at pos + 1 + header_pos, reads from that same offset, and computes the length as to - (pos + 1) + header_pos. The start is therefore header_pos bytes too far in. The length is also wrong, because header_pos is added after the subtraction instead of being part of the subtracted start. This only shows up when header_pos is nonzero. When it is zero, the old arithmetic reduces to the correct one.

The fix is to drop header_pos from the password arithmetic altogether, since pos is already absolute. The search, the read start and the length all use pos + 1, mirroring how the login is extracted. The offset calculation, login.Length + password.Length, needs no change. A test should build a packet with a nonzero header_pos, a known login and a known password, and assert that both come back exact. It should also cover an empty password, where the terminator immediately follows the login's terminator.